The French XML doc comments on the Quanedor core model classes are full of garbled characters where accented letters should be. Words like "Caractérise", "associé", "réseau" and "prénom" show up as CJK glyphs or stray symbols. This makes IntelliSense tooltips and generated docs unreadable. I want every accented letter restored to the intended French text across these models, with no change in behaviour.

In IPAAgentEx the summaries read "Caract炊rise", "mod炊le", "r炊seau" and "pr炊nom". Where "à" belongs there is a lone "・". The same damage runs through sibling models such as IPAAgentAssureur, IPAModificationFuture, IPAReferenceAppariement, IPAProjectionPerso and IPAAgentClaims. The pattern is consistent: one wrong glyph stands for both "é" and "è", and another stands for "ô". That suggests the files were saved through a mismatched code page, probably an East Asian one, and then read back. I can't recover the text mechanically from the bytes, so I retype each word from the French it obviously means.

Only comment text changes. The [Column], [ForeignKey] and [MaxLength] attributes, property names and types all stay the same, so there is no schema or runtime effect. A few garbled runs swallow more than one letter, such as "connect鑢發ar d四" in IPAAgentClaims. These need the whole phrase rebuilt ("connecté par défaut"), not a single-character swap. I will save everything as UTF-8 so it doesn't happen again. Other model files probably carry the same damage and still need a sweep. A useful check is that the project still builds and that no leftover non-Latin characters remain in these sources.